The texture wrapper no longer compiles against the current Vulkan and texture-asset helpers. Image-view creation now wants its allocator passed explicitly. The source texture's per-level extent accessor has a new name. The upload and mipmap helpers now take the image's allocation info as a read-only reference. The wrapper needs to build again and behave exactly as it does today: same views, same level reduction, same uploads and mip generation. The creation-option parameter also needs a clearer name. It decides whether a full mip chain is allocated, not whether it gets filled. Callers passing it by name will write `allocateMipChain`.

Today every constructor path builds the image and then calls ImageEx.CreateImageView with just the view type and a range: either FullRange, or a caller-supplied range falling back to FullRange. The level-reduction path asks the source texture for texture.Extent(descriptor.FirstMipLevel) and copies its X, Y and Z into a VkExtent3D. The upload helpers pass ImageEx.AllocationInfo by ref to VkUtils.UploadBufferRegionsToImage, VkUtils.UploadBufferToImage and VkUtils.GenerateMipmaps. After the helper signatures moved, each of these is a compile error, so the whole file has to follow.

For the view calls, the narrowest fix is to pass VkAllocator.Null at every site. I'm not threading a real allocator through. None of the constructors has one for views today, and a null allocator should be the driver default the old overload probably used. Each call keeps its range argument as it is, so the rule that a caller range can restrict the view while the default covers the whole image does not change. There are four sites, two with the FullRange-only form and two with `range ?? FullRange`. All of them get the same treatment so they stay consistent.

For the upload and mip helpers I switch ref to in. The helpers only read the allocation info, so a read-only reference states that. It also stops the wrapper from implying it expects ImageEx.AllocationInfo to be changed under it. The conditions around these calls stay as they are. Mips are still generated by blits when the highest written base level is 0 and MipMapCount is greater than 1, and on the raw-data path when mipSizes has a single entry. Both uploads still happen inside the lock on _allocator.

The extent accessor is now texture.GetExtent. Its result is still read as X, Y, Z, so the conversion to VkExtent3D needs no other change. With that in place, the Valdetor.Extensions import seems to supply nothing this file still uses, so I drop it. I'll confirm the build stays clean, because an extension method used elsewhere in the file would make that wrong.

The parameter rename on both CreateOptions constructors is source-compatible for positional callers. It only breaks callers that pass the argument by name as fillMipChain, so I need to search for that. The FillMipChain property keeps its name and still receives the value directly. The single-argument constructor still sets MaxDimension to 0 and ReductionMethod.None. The rename fits the doc comment, which says the flag controls whether a single-level texture gets a full mip chain. Filling it is what the GenerateMipmaps step does afterwards. Elsewhere the asset binder moves to the renamed reduction values, ClosestMipLevel and Downsample, and the enum itself probably lives in another part of this partial class. That part needs a look so the switch here still covers every value.

A test should cover three things. First, a block-compressed texture with a small max dimension: the image should start at the level ClosestMipToDimension chooses, with MipLevels reduced by that amount and an extent equal to that level's GetExtent. Second, uploading only level 0 into an image with several levels should still produce a generated mip chain. Third, a texture built with a restricted range should get a view limited to that range, and without one the view should cover FullRange.